The fluid-transport direction is spelled in many different ways across the code. Depending on where you look, "the object is the source" is called Sources, Source, Outbound or Forward, and the renderer has its own long names such as SelectedBaseObjectIsSource. That makes every call site a guess about which name means what, and mistakes are easy. I want one shared direction vocabulary, seen from the model object: it is the target, it is the source, it is both, or it is neither. Every caller, including the fluid-transport renderer, should use it with unchanged behaviour.

The renderer asks Renderer.Project.GetFluidTransportDirectionForBaseObject for a direction and stores it in _transportDirection. It then branches on it in three places: the selection handler, DrawFluidTransport, and the clear path that runs after SyncFluidTransportSourceAndTarget. The renderer compares against SelectedBaseObjectIsSource, SelectedBaseObjectIsTarget and SelectedBaseObjectIsSourceAndTarget. When both ends of the transport are selected, it sets the last of these directly and passes it to DrawFluidTransport with a null argument. Elsewhere the Find* methods on the project take Sources, Targets, Source, Target, Forward, Outbound, Destination or Any. These are several names for only two or three real meanings, and no single definition says what each one means.

I am replacing all of them with one domain enum: Unknown, Incoming (the object is the target), Outgoing (the object is the source) and Both. In the renderer the mapping is direct. The target case becomes Incoming, the source case becomes Outgoing, and source-and-target becomes Both. The branching structure and the drawing and clearing logic inside each branch stay exactly as they are. I considered keeping the old names as aliases with an obsolete marker. I rejected that, because duplicate names are the source of the confusion and would keep showing up in autocomplete.

The risky parts are the call sites whose old name does not map obviously. At the position-usage checks, Any becomes Both, and they must still mean "any transport touching this position". I still need to confirm that FindFluidTransportsForPosition treats Both as either direction. At the mix-deletion check, Destination becomes Outgoing. Its nearby comment talks about the mix as a destination, so I need to check that this matches what the old value actually selected. GetFluidTransportDirectionForBaseObject also has to return the new values. Otherwise the renderer's comparisons silently fall through, and neither the drawing branch nor the clearing branch runs. Unknown must keep meaning that the object is not part of the transport at all. The enum is marked Serializable, so I also need to check whether direction values are persisted anywhere by their numeric value, because the order of the members would then matter.

Tests should pin down a few things. Each Find* method should return the same transport sets as before for a source-only, a target-only and a two-ended object. GetFluidTransportDirectionForBaseObject should return Incoming, Outgoing or Unknown correctly. The renderer should draw and clear the same lines for a selected source, a selected target, and a group that is both source and target.